The shared libraries this UI code depends on now use TickerPlant names instead of LorvaDex: the namespaces are TickerPlant_Common, TickerPlant_BSE and so on, and the message header, best buy/sell and BSE equity market-picture types carry the TickerPlant prefix. CCommonFeedDataInfo still points at the old namespaces and type names, and it still sits in the SolveLia namespace, while callers now import TickerPlant_UI. The file should build against the renamed libraries and live in TickerPlant_UI, with no change to what any feed copy produces.

CCommonFeedDataInfo pulls in LorvaDex_Common and LorvaDex_BSE and declares itself in the SolveLia namespace. It holds a CLorvaDexMsgHeader, a five-element array of CLorvaDexBestBuySell built in the constructor, and a CopyFrom overload that takes a CLorvaDexBSEEQMarketPictureInfo. That overload builds the symbol info from the trimmed scrip id, the scrip code and the group name, and the group name part uses a fully qualified LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar call. Once the libraries expose TickerPlant_Common and TickerPlant_BSE, every one of these references stops resolving.

The cause is a rename across the solution, not a fault in this class. The header, best buy/sell and BSE market-picture types now carry the CTickerPlant prefix. Consumers such as the BriroDor code now import TickerPlant_UI instead of LorvaDex_UI, so this class has to move into that namespace or those callers will not find it. I am changing the using directives, the namespace declaration, the field and array element types, the constructor's allocations and the CopyFrom parameter type. The fully qualified RemoveTrailingNullChar call is easy to miss because it names the namespace inline, so I am updating it too.

I am keeping the member and parameter names as they are, including m_objLorvaDexMsgHeader and f_objLorvaDexBSEEQMarketPictureInfo. Renaming them would also mean renaming the matching fields on the library types, such as m_objLorvaDexMsgHeader and m_objLorvaDexBSEEQMarketPictureDetail. That would spread the change into every file that reads them, for no change in behaviour. A rename limited to types and namespaces keeps the work mechanical and easy to review. A global using alias that maps the old names onto the new ones would be shorter, but it would leave the old name in the code next to the new namespaces, which is more confusing.

The main catch is that CCommonFeedDataInfo is split across files. Another part declares it as a partial class and holds the NSE futures-and-options CopyFrom. Every part must end up in the same namespace, TickerPlant_UI. If one part stays in SolveLia, the compiler treats it as a separate class, and that part's overloads silently disappear from the one callers use. Other files that refer to a type by its full name, as the NSE part does with LorvaDex_NSE.CLorvaDexNSEFAOTouchline, need the same update. Not every type has a new name, though: CLorvaDexICEXTouchline keeps its name under TickerPlant_ICEX. So I will map each type to the name the library actually exports rather than use blind search-and-replace.

Beyond this file, the arbitrage watch row class, the NSE part of this class and the dispatch code that builds market-watch rows all need the same namespace and type updates. Any remaining reference to SolveLia or a LorvaDex_ namespace across the solution still needs a search. The project and assembly references probably need to point at the renamed library assemblies too, and I will check those.

Verification starts with a clean build of the whole solution, with no unresolved LorvaDex or SolveLia references. After that, a small test should confirm behaviour is unchanged. It should build a BSE equity market picture with a scrip id, code and group and check that the symbol info is "ScripId ScripCode GroupName". It should also check that the symbol info array comes out empty when the scrip id trims to nothing. Finally, it should confirm that a new instance has five non-null best buy/sell entries and a non-null header, and that the NSE CopyFrom from the other partial file can still be called on the same instance.